The multipeer test class has drifted away from testing what the library does for its callers. Several tests reach into the internal namespace to count cached callbacks or round-trip data through the serializer. Others assert incidental details that are not part of the behaviour being exercised, such as the browser view controller's default peer limits, the current progress being cleared after a cancel, and how an invitation to an advertiser with no delegate resolves. I want the class to cover only the public, observable behaviour, so the internals can be reworked without breaking tests.

Right now the class imports TELREVIK.iOS.Native.Internals. Two of its facts use it directly. OneShotCallbackFiresOnceAndIsDropped compares _CallbackCache._callbacks.Count before and after NearbyConnectionData. SerializerRoundTripsReferencesAndDictionaries calls _Serializer._Serialize and _Deserialize and checks reference identity and dictionary contents. Neither describes what a caller of MCSession or MCPeerID sees. They describe how the bridge stores callbacks and encodes arguments today, so any rework of that machinery would break them even if the public behaviour stayed correct. The other file moving with this one drops its "rules they rest on" tests for the same reason, so the goal here is a suite that tests jobs rather than mechanisms.

The remaining cuts are smaller and made for the same reason. The browser view controller test asserts minimumNumberOfPeers of 2 and maximumNumberOfPeers of 8 right after construction, but the job it covers is the finish and cancel events. The pause-and-cancel test checks that NSProgress.CurrentProgress() is null at the end, but its real point is the paused and cancelled flags and the event log. InvitationToBareAdvertiserIsDeclined pins the Connecting then NotConnected sequence for an advertiser built with no delegate, which is a corner of the fake's behaviour and not a flow the app depends on. I could keep these and make them looser, but loose asserts on incidental state still couple the tests to it. Deleting them is cleaner.

The edge case to watch is the import. Once the two internal-facing facts are gone, the using for the Internals namespace should have no remaining users, so I drop it. Before I do, I still need to search the rest of the file for any other underscore-prefixed helper that lives there, because if one exists the build will fail. When I remove the last three facts I must keep the closing brace of the selector-response test and the class's own closing brace. The Dictionary type the serializer test used comes from a namespace that may still be needed elsewhere in the file, so I leave the other usings alone.

No new test is needed, since this change only narrows the suite. What I have to confirm is that the file still compiles without the Internals import. The browser view controller test must still check its finish and cancel log entries, and the progress test must still check the paused and cancelled flags and the order of its log. After that, every remaining fact in the class reaches the code only through its public types.